The smart-card interop class declares its own reader-state struct for the status-change call, while the project probably already has a matching struct in a shared structures class. Two definitions of one native layout can drift apart, and callers end up with two names for the same thing. The class also carries a timeout code and an auto-allocate constant that nothing seems to need. I want one reader-state struct for the whole project, used by both the interop declaration and its callers, and the unused constants gone. Reader polling and ATR reading must work as they do now.

Right now `Winscard` holds a nested `SCARD_READERSTATE`: sequential layout, Ansi charset, a string reader name, a user-data pointer, current and event state, an ATR length, and a 36-byte ATR array. `SCardGetStatusChange` is bound to `SCardGetStatusChangeA` and takes an array of that nested type. The `GetStatusChange` wrapper in the other file builds its array from `Winscard.SCARD_READERSTATE`. The class also declares `SCARD_E_TIMEOUT` and `SCARD_AUTOALLOCATE`, and the summary on `SCardListReaders` mentions the auto-allocate constant by name.

The cause is duplication, and the fix is to point the P/Invoke signature at `Structures.SCARD_READERSTATE`, then delete the nested copy. I could keep the nested struct and drop the shared one, since the interop class looks like its natural home. But the shared structures class is probably where the other native layouts live, so merging there fits the project better. In the same pass I drop `SCARD_E_TIMEOUT` and `SCARD_AUTOALLOCATE`. The `SCardListReaders` summary then gives the literal 0xFFFFFFFF and calls it auto-allocate, so the comment no longer names a member that is gone.

The risk is in marshalling. The shared struct has to match the removed one exactly, because the entry point is the ANSI variant: sequential layout, Ansi charset so `szReader` marshals as a narrow string, fields in the same order, and the ATR marshalled ByValArray with SizeConst 36. Any difference there corrupts the state array quietly instead of failing to build, so I need to compare the two definitions field by field. I also need to search the whole project for `Winscard.SCARD_READERSTATE`, `Winscard.SCARD_E_TIMEOUT` and `Winscard.SCARD_AUTOALLOCATE`. The wrapper's array allocation has to switch to the shared type. Any caller that passed the auto-allocate constant to `SCardListReaders`, or compared results against the timeout code, needs the literal or its own constant. The compiler will catch those references, but not layout mismatches.

A test should call `GetStatusChange` against a real or simulated reader. It should check that the event state comes back, that the ATR bytes and length match a known card, and that a call with no readers still returns the same codes as before. A size check on the shared struct, using `Marshal.SizeOf`, would also pin the layout so later edits cannot drift.